Please tidy the local variable names in IndexGreatUUID. The first-launch block, the stage-registration loop, the new-profile setup and the English-build banner download all use terse or misspelled locals such as ui, nowdate, stagess, httpwww and stwww, plus a throwaway boolean that exists only to be passed to a save call. These make a startup path that handles identity, install date and banner state harder to read and review than it should be. I want clearer names and less noise. Saved keys, stored values and runtime behaviour must stay exactly the same.

On first launch the class sees an empty "UUID" pref, generates a Guid string into ui, takes today's date into nowdate, writes both to PlayerPrefs (the date in the invariant culture) and copies them into Global.UUID and Global.installDate. Later it loads every stage1 under Resources/Stages into stagess and registers each one's fill rate and character cap by object name. The profile setup declares showbanarg = true only to pass it to ES2.Save under the adsBug101 key. The English branch fetches a text file into httpwww, copies its text into stwww, replaces newlines with spaces, strips spaces, and compares the result to "1". The logic is sound. The names just don't say what they hold, and stagess looks like a typo.

This is a naming change only. I'll rename ui to uuid, nowdate to today, stagess to stages, httpwww to www and stwww to bannerFlag, which says what the downloaded text means. I'll pass the literal true straight to ES2.Save and drop showbanarg, since nothing else uses it. I'm deliberately not touching the surrounding structure. The WWW download, the string-based PlayerPrefs date and the two-step whitespace stripping could all be modernised, but each carries behaviour risk. The invariant-culture round trip of installDate and the exact "1" comparison have to stay byte-for-byte the same, so I'm leaving them as they are.

The main risk is clashes. Renaming to uuid next to Global.UUID is fine because C# tells them apart by qualification and case. Still, I need to check that no other uuid, today, stages, www or bannerFlag local or field exists in scope where it would shadow or collide. The most likely places are the enclosing methods, and possibly class fields named www or stages. The coroutine's yield return www must keep the same semantics, which a rename can't change. The PlayerPrefs and ES2 keys are built from string literals and the unrenamed jiamistr, so renaming locals can't affect stored data. The comment about Global.UUID needing to be set before initPlayer stays true, because the assignment order doesn't change.

No other file needs to change, since every renamed symbol is local. For tests, the behaviour worth pinning down stays the same. A fresh install should store a Guid under "UUID" and an invariant-culture date under "installDate" that parses back to today. A new profile should save true under the adsBug101 key. The banner check should set isShowBan only when the trimmed response equals "1". The stage registration should fill Global.canfill and Global.maxChacter keyed by prefab name. If a compile and one first-launch run produce identical saved prefs, that is enough.